The voice-prompt settings test builds its own voice object by hand, with its own clip lists, instead of using the file's shared voice setup. That duplication drifts. The test should use the common setup and still check that prompts play in list order.

Right now the test creates a "Voice" object inline inside the Open callback. It adds AudioSource and Ozvuchka, fills clipRu and clipEng with two clips each, and then fetches the AudioSource from the Ozvuchka. Because each list has exactly two clips, the final check compares the whole list to source.played after one PlaySound call. I want the test to use the shared Voice() helper instead. That helper is probably defined elsewhere in this file and returns the AudioSource, so I capture the source in the callback and get Ozvuchka from it afterwards.

The catch is that the helper's clip lists may well hold more than two entries, so comparing the whole list would break. After the open and one PlaySound, only two clips should have played. The assertion should pin down exactly the first two with list.Take(2), which also needs System.Linq available in this file. The earlier checks stay as they are: a single first clip after opening, rek set to 1, and volume going to 0 after SoundOff.